Account saving breaks in a few edge paths. When a batch save fails and the code falls back to saving one account at a time, that single save runs without its own transaction when automatic commit is on. Building the list of moein GUIDs throws a NullReferenceException when an account points to a moein that cannot be found. Sending to the server should only happen after a transaction has actually been started. Saves should be consistent, and one missing moein should not stop the whole operation.

In the single-account fallback, the code logs the failing web account and then goes straight to mapping it through AccountMapper. It never opens a transaction, even when autoCommitTran is set. The rest of the save logic probably expects one to exist. My fix is to begin a transaction through the cache's AccDatabaseManager with the same tranName when autoCommitTran is true, collect the result into ret, and set transactionHasBeenCreated. If starting it fails, I return ret at once instead of mapping and saving against a half-set-up state.

In the post-save block that sends to the server, I add transactionHasBeenCreated to the existing condition. A return with no error but no transaction should not trigger a send. The comment there says sending runs after the transaction is settled, and that only makes sense if one was begun. The existing checks on HasError, sendToServer and AccQualaria stay as they are.

For the moein lookup, the current expression awaits a null-conditional call. When MoeinBusiness.GetAsync returns null, the outer await receives a null task and throws. The comment calls this out, and the exception is logged and rethrown. I split the lookup and skip the account when the moein is null. Such an account then never reaches listMoeinGuid, which seems right because its kol group cannot be checked. Tests should cover three things: an unknown MoeinGuid is skipped instead of aborting, the fallback path opens a transaction under autoCommitTran and stops on a begin failure, and no server send happens without a transaction.